The Video Quality slider in the settings popup does nothing. Moving it does not change the game's quality level, and a quality chosen earlier is not restored when the menu loads. The Background Music and Sound Effects toggles have a related problem: their on/off state is not set from the stored preferences. After a restart or reopening settings they can show the wrong state, and toggling and applying may not save what the player picked. Quality should apply and persist, and the toggles should match the saved settings.

SetQuality has an empty body today, so whatever drives it has no effect. On load, ReadPlayerPrefs restores only AudioListener.volume from PlayerPrefs. It then switches the MusicOn/MusicOff and MusicEffectsOn/MusicEffectsOff objects, starts or stops the music and sets PlaySound.Instance.AreEffectsOn. It never touches the BackgroundMusic and SoundEffects Toggle components, so their isOn values can disagree with the stored state. A later "toggle on" may then be a no-op instead of a real change, and Apply probably writes back the wrong value.

I'll make SetQuality call QualitySettings.SetQualityLevel with the slider value cast to int. In ReadPlayerPrefs I'll restore the level from PlayerPrefsVideoQuality, falling back to the current level so a first run keeps the engine default, the same way the volume does. After ReadPlayerPrefs the slider gets the current level, mirroring how AudioVolume is filled. This way the engine's QualitySettings stays the single source of truth, rather than a separate cached field. Each branch of the music and effects checks will also set isOn explicitly. I still need to check whether setting isOn fires onValueChanged listeners that re-apply state or save prefs. I also need to confirm that Apply actually calls SetQuality and saves the level under that key.

Edge cases: the slider's float is truncated by the cast, so it should use whole numbers. Its maxValue of 5 in the test host assumes six quality levels (0 to 5) exist. The test should set VideoQuality to 0, apply, and assert that QualitySettings reports 0. It should then reopen settings and assert the slider reads 0. Finally it should switch BackgroundMusic on after it was saved off, apply, and check that the music plays and PlayerPrefs "BackgroundMusic" is 1.